When a script opens a NUX speech panel through a client UI panel action, and that panel is handed to the manager instead of being pushed by it, the first page never appears, and closing the last page does not remove the panel. The panel should page through its messages (skipping empty ones), show from the first page, close after the last, and report completion to the script.

Right now the manager only calls m_Panel.Show() on page 0 when m_PushedPanel is true. When it ends the sequence, it only pops the panel in that same case, and it does so with Pop<Panel_Speech>(true), which pops by type and not by instance. A panel that is handed in also arrives hidden, so it never gets shown and is never taken down. The callback still fires, but the screen is left stale. I'll drop the m_PushedPanel condition in both places. Page 0 always shows the panel. Finishing pops the exact lPanel instance through Pop(lPanel), so another Panel_Speech further up the stack can't be removed by mistake.

I still need to check whether m_PushedPanel is used anywhere else, and whether the UIManager has a Pop overload that takes an instance. The test should send a nux panel with three messages, the middle one empty. It should step through by clicking the overlay and see the third message on the second screen. After the last click it should see no Panel_Speech, check that the success ref is notified, and confirm no leftover text stays on screen.